Two test classes each carry their own copy of the "how many games has the user's club won" count, and the copies already differ slightly. Tests that depend on win counts should share one definition so they cannot drift apart or disagree.

In this test class, `Wins` is a property built on `Played`. It keeps fixtures for `User.ClubID` where `possession[0] > 0`, then counts those where the user's side of `score` is higher. Another test class has its own static `Wins()`. That one uses `Game.GetCurrentUserClubID()` and `possession[0] != 0`. The two checks are probably equivalent, because possession should not be negative and both IDs probably name the user's club. But they are written differently, and keeping both invites divergence.

Both classes already lean on `GameBoot`, so I'll move one public static win counter there, copied from the other class's version, and delete both local copies. In this file, the rate-prompt test calls the shared helper in three places: the initial assertion, the snapshot of wins after clicking NoThanks, and the `ContinueUntil` predicate. `Played` is left in place. The other class's `ContinueToWins` switches to the helper as well. The tests themselves should behave the same. The rate prompt needs at least one win before it appears, and it stays hidden after NoThanks even once another win arrives. `ContinueToWins` still lands on exactly the requested count.